In the trading window's range view, clearing the text of the minimum or maximum price spinner crashes the window. Each value-changed handler reads the spinner's value as though it is always present and casts it to a number, so an empty spinner throws. A blank spinner is an ordinary state while someone is retyping a price, so both handlers should tolerate it and simply skip their work until a value is entered again.

Right now updownPriceMax_ValueChanged and updownPriceMin_ValueChanged each do two things. If the chart already has horizontal lines, they move the matching line (index 0 is the minimum, index 1 is the maximum) to `(double)updownPrice*.Value.Value` and readjust the axis. Then, if the selected expiration is a range expiration, they keep the width between the limits by moving the other bound. The spinner's Value is nullable and becomes null when the user clears the field. Reading `.Value.Value` then throws, and this kills the handler partway through.

I'm adding null checks to the conditions that already exist rather than reworking the handlers, for example by returning early or treating null as zero. A null should mean "nothing to do yet". Substituting a default would move a chart line to zero and could push the opposite bound somewhere absurd. The chart-line block depends only on its own spinner, so it checks that one alone. The width-constraint block reads both bounds, so it requires both to be non-null, in both handlers. That also covers the case where only the *other* spinner is blank. When a value comes back, ValueChanged fires again and everything catches up. The handler-to-handler chain described in the existing comment stays as it is.

A test should clear each spinner in range view with lines present and confirm there is no exception and no line moves. It should also clear one spinner, change the other, and confirm the constraint logic is skipped.